Adding a new row sometimes fails with an OverflowException. This happens when the four Guid bytes used for the key read as int.MinValue, because Math.Abs cannot negate that value. The generated key should always be a non-negative int, and the add should never throw because of it. The same pattern appears in many entities' OnAfterAdd, so every one of them needs the fix.

OnAfterAdd sets IdUsuarioRegraTransacao to Math.Abs of the first four bytes of a fresh Guid read with BitConverter.ToInt32. For every value except int.MinValue this gives something in 0..int.MaxValue. int.MinValue has no positive counterpart, so Math.Abs throws and the insert fails. The chance is small, but it is a real crash on a random path. Rather than catching the exception or retrying with another Guid, I'll clear the sign bit with & int.MaxValue. That is total over all 32-bit inputs and never throws. It still lands in 0..int.MaxValue, and it needs no loop or branch. Negative inputs now map to a different value than under Math.Abs: -5 becomes 2147483643 instead of 5. Nothing should depend on that. The key is random either way, collisions are still possible and still unchecked, and zero can still come out.

The identical Math.Abs expression lives in many sibling entities' OnAfterAdd methods, so each one gets the same expression. Their comments also need editing to drop the OverflowException note, and one worked example changes its result from 5 to 2147483643. A test should feed int.MinValue, -1, -5 and int.MaxValue through the masking expression. It should assert there is no exception, each result is non-negative, int.MinValue maps to 0, and -5 maps to 2147483643.